Several local variables in the print client have misleading or cryptic names. In the print-confirmation code, the presenter for the "was this copy printed correctly?" dialog is called `errorpresenter`, although it asks for confirmation and does not report an error. The pending additional-print record is called `addpi`. Names like `continUe`, `usbprinters`, `breanMark`, `isCustomer` and `ladWindow` appear elsewhere. Readers misread what these values hold, which matters in code that counts confirmed and rejected copies. I want each one renamed to say what it holds, with no change in behaviour.

In the confirmation path, the code gets an `EvvetiaWindowPresenter` from `AutofacBuilder` and sets its text to ask whether the copy of ЭМ with КИМ №… printed correctly. It then shows that presenter's `ViewControl` modally inside `ctrl.DoInvoke`, with the title "Подтверждение печати". Naming this presenter `errorpresenter` suggests an error dialog. That is wrong: it is a yes/no confirmation, so `confirmPresenter` fits. In `LogPrintDone`, `addpi` holds the result of `Events.GetNotCompletedAdditionalPrintInfo()`. The name matters here because `PrintedCount` is incremented on it, and only when the status is `PrintDocumentStatus.Total` and the record is non-null. `additionalPrintInfo` makes that condition readable at a glance.

I am keeping this a pure rename and leaving the logic alone. The confirmation flow has odd corners I could tidy: any answer other than Yes counts as a rejection, and the presenter is resolved per call. Changing any of them would alter how copies are counted and journalled, and that goes beyond what this task asks for. Each new name replaces every use in its scope, so the compiler catches any reference I miss.

The same cleanup covers the other files. The `OnPageDone` return value becomes `proceed`. `FindLocalPrinters()` returns local printers from WMI, not only USB ones, so `usbprinters` becomes `localPrinters` at both call sites. The count taken from `View.Utils.NeededToPrintSum` becomes `neededToPrintSum`, replacing the meaningless `breanMark`. The value from `Events.IsInternet()` becomes `isInternet` rather than `isCustomer`. The `ContinueRetryForm` instance becomes `retryForm`. Other files may hold similar names, and I still need to look at them.

There are no edge cases in behaviour, since only local identifiers change. Still, I check that no new name shadows an existing field or parameter in its method. That could happen with `additionalPrintInfo` or `localPrinters` if a member of that name already exists. No new test is needed for a rename. The existing tests, if any, should still pin three things. A confirmed copy during an additional print raises `PrintedCount` by one and is saved. A rejected copy leaves `PrintedCount` alone. The journal action is `StudentAdditionalPrinted` exactly when a pending additional-print record exists.